The factory that builds a RigidTransform from a six-element list (quaternion x, y, z, then translation x, y, z) uses opaque locals named a0 through a5. A reader cannot tell which values belong to the rotation and which to the translation without counting indices. Give the locals names that say what each one is, and leave the behaviour exactly as it is.

The case-0 branch of the switch on Count − 6 reads indices 0–2 into a0, a1, a2. It builds a Quaternion whose real part is Math.Sqrt(1 − (a0² + a1² + a2²)) and whose imaginary parts are those three values. It then reads indices 3–5 into a3, a4, a5 for a Vector3d translation. The existing comment already explains that w comes out non-negative and that it gives NaN when |xyz| > 1. The numbered names add nothing. Renaming to qx, qy, qz and tx, ty, tz matches the parameter name quaternionXYZThenVectorXYZ and makes the magnitude expression read as the quaternion norm. The same kind of clarity-only renaming is going on in neighbouring code.

This is a pure rename. I keep the index order, the Sqrt expression, the NaN behaviour and the ArgumentException text in the default branch unchanged. I leave the switch form alone rather than recasting it as an if, so the edit stays minimal. The locals are scoped to the switch block, so nothing outside needs to change. Existing tests should still pass. A useful check is that (0.6, 0, 0, tx, ty, tz) gives w = 0.8 with the translation intact, and that a list of the wrong length still throws.